The handler that splits incoming switcher replies into lines uses two local variables whose names are long, cryptic and unclear in meaning, which makes the line-splitting loop hard to read and review. Anyone working on reply parsing has to decode the names before following the logic. I want these locals to have short names that say what they hold: the single reply line being processed and the position of the line terminator. Behaviour must stay exactly the same, since the switcher integration depends on this loop feeding each line to ANALYSISRECEIVEDATA unchanged.

The event handler declares a 100-character ASCII CrestronString and a ushort position, then searches FROM_DEVICE for "\r\n". While that position is greater than zero, it removes that many characters from the head of FROM_DEVICE, lowercases them into the string, searches again for the next terminator, and passes the string to ANALYSISRECEIVEDATA. The logic is fine. The problem is only the names: __SPLS_TMPVAR__NEWDATA_RECEIVE__V2__ and __FN_FINDED__POSITION__V2__ are hard to read, and it is unclear where their form comes from. The comments already have to explain what each variable holds.

I am going to rename them to REPLY_LINE and CRLF_POSITION. These names match what the comments already say, "one reply line" and the found terminator position, and they fit the uppercase style used for FROM_DEVICE and ANALYSISRECEIVEDATA. I could also restructure the loop, for example by moving the second Find after the analysis call. I am not doing that here. The existing comment says the next terminator is found before the current line is analysed, and that ordering should stay as it is. This is a rename only.

Every use has to change together: the declarations, the initial Find, the while condition, the Remove and UpdateValue, the Find inside the loop, and the argument to ANALYSISRECEIVEDATA. The SourceCodeLine assignments and the comments stay as they are. Before I rename, I still need to confirm that REPLY_LINE and CRLF_POSITION do not clash with any field, parameter or other identifier elsewhere in the file. That would be easy to miss, because these are locals inside a method of a larger class.

Because behaviour should not change, a test only needs to confirm that. With no "\r\n" in the buffer, ANALYSISRECEIVEDATA should never be called. With several terminated lines in one chunk, each line should arrive lowercased and in order. Any trailing unterminated text should be handled the same way as before. The 100-character capacity of the line string is also unchanged, so long replies should behave exactly as they do now.